The export dialog's HTML test checks two unrelated things at once: that a plain body keeps its line breaks, and how the last attachment is named in the page. The attachment naming is already covered more closely by the HTML writer tests, which check both the link and the shown name, including a second attachment with the same name. The dialog test should cover only the plain body's line breaks, using a simple mail, so a failure points at one cause.

Right now ExportDialog_Html_KeepsThePlainBodysLinesAndTheAttachmentsName builds a multipart/mixed mail with a plain body and a notes.txt attachment. It runs the dialog to HTML, then asserts both "First line.<br>Second line." and "<u>notes.txt</u>" in the single .html file. The writer tests already build a mail with two notes.txt attachments and assert the full link-and-name fragments, "\\notes.txt'><font color='blue'><u>notes.txt</u>" and the notes(1).txt one. They also check that the second attachment's content is written to its own file. The name check in the dialog test adds nothing those don't, and it couples a test about body formatting to attachment handling. I'll drop it and shrink the mail to a single text/plain body, keeping the two-line content.

The dialog test becomes ExportDialog_Html_KeepsThePlainBodysLines, and its summary says only that line breaks are kept. The wait condition on an .html file appearing stays as it is, and .Single() still requires exactly one page. In the writer tests, the inline-image test and the duplicate-attachment test repeat the same setup: set m_strEMLFilePath to mail.eml, fill CreateParams, call AddItem and read page.html. I'll pull that into one private helper that returns the page text, so each test keeps only its own assertions. After this, the dialog test should pin down only that a plain body's line breaks become <br> in the page.